The team booking check in the Functions layer decides whether a team gets the meal-allowance option. It still compares against the old allowance values, full and partial, so it no longer matches the other screens. It should be true exactly for the two employee-entry modes, away from the office and at the company site, so that teams behave the same everywhere.

Right now the check returns true only when the active team's ZeitbuchungLeistung.Verpflegungsmehraufwand is VollerVMA or TeilweiserVMA. Other code that decides on the meal allowance and the away-from-office switch is moving to MitarbeitereingabeAusserHaus and MitarbeitereingabeBetriebsstaette. The booking view model is one example. So this spot is probably the odd one out, and it would make a team-level decision that disagrees with what the views show. I keep the shape of the code as it is and only swap the two enum members. I do not add the plain AusserHaus or Betriebsstaette values. Elsewhere those stand for fixed settings with no employee input, and they don't show the switch.

The comment above the return still talks about full or partial allowance. It should now name the employee-entry modes. A team that is not found among the active teams still yields false. A test should cover these cases: both Mitarbeitereingabe values give true, AusserHaus and Betriebsstaette give false, and a team that is not active gives false.